Two KWP measurement-window decoders accept replies one data byte too short. The long window takes 84 bytes and the short view takes 10, but both probably read one byte past that, so a truncated reply can fail partway through decoding instead of being treated as invalid with every value reset. Separately, when the vehicle standstill time cannot be decoded, it is still reported as a valid value, so the UI shows a meaningless number. Short replies should be rejected, and an undecodable standstill time should read as not available.

The long window decoder checks that strECUResponseDataBytes has at least 84 entries before it starts reading. It reads indices such as 20 and 78, and the highest index it reads is probably 84, which an 84-byte reply does not contain. The short window has the same problem: it requires 10 bytes but probably reads index 10. The fix is to raise the guards to 85 and 11 so they match the highest index read plus one. I also need to bring the comment above each guard and the class summary ("needs at least 10 data bytes") into line with the new limits. The alternative is to catch the out-of-range read, but that hides the real contract. The explicit guard already falls back to resetting every value, which is the behaviour we want.

In the standstill-time block, both fallback branches currently set VehicleStandstillTime.State to MeasurementValueState.Value. That makes a value that was never decoded look valid. Those branches should set NotAvailable, which is what a failed decode means. I should check that nothing downstream relies on State being Value in those cases.

Tests should cover the boundaries: a reply of exactly 84 bytes for the long window and 10 for the short one should now go down the invalid/reset path without throwing. Replies of 85 and 11 bytes should decode. A reply that hits each standstill fallback branch should leave the state as NotAvailable.